There are two VSA library instances, one per link (0 and 1), but the link number they use is shared by both. Whichever link was last requested through GetInstance decides the link number every instance uses, so an instance obtained earlier can end up working on the wrong link. Each instance should always use the link it was created for, no matter the call order.

Right now the class holds a static m_nLinkNumber that GetInstance overwrites with p_nLinkID on every call, even when it only returns an instance that already exists. Next to it is a per-instance m_nOwnLinkNumber, set once when the instance is created and used for the VSA window title. So the title is right, but any other code in the class that reads m_nLinkNumber (probably link-specific calls further down the file) gets whichever link was asked for last. If I call GetInstance(0), then GetInstance(1), then use the link-0 object, it acts as link 1. Keeping two fields for the same idea is what lets this happen.

I will make m_nLinkNumber an instance field, set it only when the instance is created in GetInstance, drop the global reassignment, and remove m_nOwnLinkNumber. The title then reads m_nLinkNumber. I prefer this to keeping the static field and carefully resetting it, because a per-instance value cannot be changed by calls made for the other link. I still need to check every other use of m_nLinkNumber in the file: any static member that reads it will no longer compile and must move to instance context. The array bound of 2 and the lack of a range check on p_nLinkID stay as they are. A test should request link 0, then link 1, then confirm that the link-0 instance still reports and uses link 0 and that each title ends with its own link number.